Stripping IRC formatting leaves stray digits when a message uses a two-digit colour from 10 to 15. For example, "\x0312hi" comes out as "2hi" instead of "hi". Colour codes 10–15 should be removed completely, like the others, so that cleaned text matches what users actually typed.

The formatCharMatch regex handles a colour code as \x03 followed by an optional foreground of the form 0?\d or 1[0-5], then an optional comma and background of the same form. .NET alternation is ordered and stops at the first branch that matches. For "\x0312", the 0?\d branch matches the single "1", so the match ends there and "2" stays in the text. The background after the comma fails the same way. Making the digit group greedy would not help, because the first alternative has already succeeded and the rest of the pattern is all optional. The fix is to put 1[0-5] before 0?\d in both the foreground and background groups. Then "12" is tried first, and "16" still falls back to just "1".

Edge cases a test should pin down: "\x0312hi" and "\x0304,12hi" both give "hi". "\x0316" strips only the "1" and leaves "6". "\x0301" and "\x031" still strip fully. I'll update the doc comment to say the two-digit colours are tried first.